This user control's file does not compile cleanly. Several of its using directives point at namespaces that are probably gone or never existed, and one of them treats Konstanten, which is a class, as if it were a namespace. The file should build again, with no unused imports, and nothing in how the control behaves should change.

The header imports Meldungen, Datenbindung, Argumente, Modellstrukturen and Resources, and as far as I can tell nothing in the body needs them. I still have to confirm that each one is either unused or missing before I drop it. The real break is the plain using of Common.Konstanten. Elsewhere the code reaches members such as Konstanten.DateipfadPersönlicheEinstellungen and Konstanten.StammdatenStatus through the Common namespace, so Konstanten is a type, and a namespace using cannot name a type. That is a compile error, not just noise.

I could delete the directive and prefix every use with Konstanten., but that means touching the whole body. A using static directive on the class keeps nested types like StammdatenStatus available without a prefix, so the body stays as it is. The related files get the same treatment. One risk is that a static import brings member names into scope that clash with names from the remaining imports, so I need to check for ambiguities. The test is simply that the project compiles with no errors on these directives and the control behaves exactly as before.